Looking up a vehicle by its ID (the value in textPojId) in the vehicles table can leave the database connection open, especially if the query fails. Connections should be released reliably after the lookup so repeated lookups or errors do not exhaust the connection pool.

Right now the lookup builds a SqlDataAdapter over sqlConnection with a parameterised select on poj_id, fills a DataTable, and then populates laPojNrRej and the other labels from the first row. Nothing closes sqlConnection afterwards. Fill opens and closes a closed connection by itself, but it leaves an already open connection open. The connection is probably opened earlier in this method or shared, so that path still needs a look. If Fill throws, the connection is also left dangling.

I'll wrap just the Fill call in try/finally and close sqlConnection in the finally block. Once Fill returns, the rows live in dataTable, so the label code can run after the close. Close is harmless on an already closed connection, and exceptions still propagate as before. A using block would be tidier, but it would also dispose a connection that may be reused elsewhere, so closing is the smaller step. A test should check that the connection's State is Closed after both a successful lookup and a failing one.